On the remote-control settings page, the layout breaks when the UI is scaled or run under Mono. The channel PWM rows in wPanel遥控PWM显示 overflow their panel on the right. The calibration panel below also ends up overlapping the channel rows. The panels should be placed in proportion to the scale, with every row inside its parent, so the page reads correctly.

Today the RC settings code adds wPanel功能通道, wPanel遥控PWM显示 and wPanel遥控器校准 to wPanel遥控设置 and places them at fixed pixel Points (12,67), (12,117) and (0,572). The child panels probably grow with the scaling, but these offsets do not. So at a larger scale the calibration panel sits too high and covers the lower channel rows. I'll use Scaled(...) for these offsets, which is probably the helper already used elsewhere for this. The sibling forms with the extra 倾转 and 开伞 channel panels have the same block and need the same treatment.

The horizontal overflow is a different problem. The channel rows inside wPanel遥控PWM显示 are anchored Top only. Mono centres such controls using the panel's size from before the designer set it, so they drift right. I'll pin each row's Left to 0 in the constructor, after the label renames, and explain why in a comment. Anchoring them differently could stretch the rows, so I'd rather not. The test should check that wProgress遥控通道1.Right is no greater than its parent's width. It should also check that wPanel遥控器校准.Top is at or below the PWM panel's Top plus wProgress遥控通道6.Bottom.